Session objects in the JMS internals leave several fields empty until something else assigns them. These are the session state, the locks used for listener and session synchronisation, and the consumer-list lock. Any use before that assignment fails with a null reference. These fields should be ready as soon as a session object exists.

Right now `state`, `onMessageLock`, `sessionSyncLock` and `consumerListsLock` are declared with no initial value. The comment on `onMessageLock` says `checkSynchronousUsage` depends on it to tell the onMessage thread apart from other threads. `consumerListsLock` is the single lock for work on the consumer sets. If any constructor path, or code that runs early such as a listener callback or a close, reaches these before they are set, it hits a null. Locking on a null object throws, so the synchronisation breaks. I will initialise them where they are declared: new ReentrantLock instances, a plain new System.Object for the consumer lock, and `new State(2)` for the state. I am probably assuming 2 is the right starting state, and I need to check that against the State constants.

I prefer initialising at the declaration over setting each field in every constructor. That way every constructor overload gets them. I still need to check the constructors for any later reassignment. A reassignment would replace a lock that another thread might already hold, and it would also overwrite the starting state. The collection fields such as `producers` and `browsers` stay as they are for now. A test should build a session through each constructor and confirm these fields are non-null. It should also confirm that locking on them and checking the state work straight after construction.